Scheduling a local notification from the share demo's Local button throws away the id of the notification it creates. Because of that, the cancel action (CanselLocal) has no way to cancel the notification just scheduled. Keep that id so cancelling works.

Today Local() builds an AndroidNotificationBuilder with a fresh id from SA.Common.Util.IdFactory.NextId. It sets a big picture and passes the builder to AndroidNotificationManager's ScheduleLocalNotification, ignoring whatever that call returns. The comment says each call takes a new id. So nothing in the class remembers which notification is pending, and CanselLocal cannot target it. I want to store the value returned by ScheduleLocalNotification in this.LastNotificationId. LastNotificationId probably already exists as a field, since nothing else in the class changes, and CanselLocal probably reads it, which I still need to check.

I take the manager's return value rather than reading IdFactory.NextId into a local first. The returned id is the one the manager actually registered, so it can't drift from what was passed. I'm assuming the call returns an int id; the manager's signature needs a look to confirm. Pressing Local twice overwrites the stored id, so only the latest notification can be cancelled. A test should schedule, then cancel, and confirm that same notification no longer fires.